The protocol tester's "http(s) - Create" and "http(s) - Verify" buttons call a fixed login address outside the machine, so they never get an answer. They should instead reach the login server of the server row currently chosen in the client. That lets both account steps run against the local test server and be tested.

Today CSProtocolTester builds its Create and Verify URLs from a hardcoded host and port. The test in EditorAndUpdateTests can only assert that the log shows the host could not be resolved, so the tester's account steps stay untested. The client already knows the chosen server through CSNetworkManager.s_NowNetwork.m_IP. Building both URLs from that value points the tester at whatever the scene's server row names, including the test server. I keep the path and the acc=abcdef&pwd=123456&type=0 query exactly as they are. I expect m_IP to carry any port itself, since nothing else adds one.

The test should then pin down two things. After Create, the server's World.Accounts holds "abcdef". After Verify, the log contains a "game_list" reply. Between the steps I let the scene run a few more frames so the first coroutine has finished before the second button click. The rest of the test logs in as tester01 and then uses the gameplay buttons. I keep that part unchanged, since the game connection listens on the same socket.